The swap-crew colonist picker stays open after a choice, but picking again adds another crew member instead of replacing the one just swapped in, so the ship's crew list grows. Its pawn list also scrolls outside its framed column. Repeated swaps should keep the crew count unchanged, and the list should sit inside its frame.

After a choice, the dialog removes OldPawn from ship.crewManifest and adds newPawn, and the window stays open. OldPawn still points at the pawn that was just removed. A second "Choose" therefore tries to remove a pawn that is no longer in the manifest, which probably does nothing, and then adds the new pick. The crew grows by one each time. The fix is to set OldPawn to newPawn once the swap is done, so the next choice replaces whoever is in the slot now. Closing the window after a choice would also avoid the bug, but the code says the window is meant to stay open, so I keep that behaviour.

Separately, BeginScrollView is given outRect, while the framed list uses the narrower rect. The scroll area spills past its frame, so I pass rect instead. A test should swap, then press "Choose" again and check that the crew count has not changed.